Creating a new calculated column puts it into the query's columns before its properties dialog even opens, and pulls it back out if the user cancels. The column should join the query only once the user accepts the dialog. A cancelled dialog should leave the query's columns as they were.

Today NuevaColumnaCalculada builds a QueryColumn with IsCalculated set and adds it to the collection. It then re-reads it with columns.Last, apparently because the collection may keep a different instance than the one passed to Add. It opens PanelColumnProperties on it and calls col.Eliminar if the window returns false. So during editing the half-made column is already part of the query, and anything that reacts to collection changes sees an add and then a remove on cancel. Undoing by Eliminar is also a roundabout cleanup that depends on getting back the exact instance the collection holds.

I'd rather have the query create the column without adding it, through columns.Query.NewColumn, so it already knows its query for the dialog. I pass columns.Query to the panel and call columns.Add only when MostrarVentana returns true. I still need to confirm that NewColumn marks the column as calculated, as the old code did explicitly. The existing test checks the old add-then-take-back-as-Last path, so it should go. A replacement test should check that a cancelled column never appears in the query's columns.